Clearing or updating the linked document line on calculation results fails or does not stick: the update runs inside a read-only transaction, so the writes are rejected or discarded. The operation must persist its changes to the CalcResults rows as intended.

This method builds an UPDATE statement (sqlBase) that sets the LinkedDocLineColumn on CalcResults through BxCoreUtility.ClauseEQForUpdate. It then loops over chunks of calculation-result codes, adding a WHERE ... IN clause for each chunk. All of this runs inside a transaction opened with StartADONETReadOnlyTransaction. That kind of transaction is meant for reading, so the UPDATE statements either fail or are never committed. That is the bug. The fix is to open the transaction with StartADONETTransaction, which probably gives a normal read-write transaction on the same dalModule and session. Nothing else about the loop or the chunking needs to change.

I'm not adding a separate transaction for each chunk. Keeping one transaction means either every chunk is updated or none is. I still need to check that the catch path rolls back and that a commit happens after the loop, because a read-only flow may never have committed. A test should update results spread over several chunks and check that every row has the new linked doc line. It should also check that a failure in one chunk leaves every row unchanged.